In the DorvaRex delete routine of DriverEditor.Util, every log message goes out tagged with RuntimeSource.System. That covers invalid parameters, the unsupported OPC HDA Client case, a missing driver type, a document that is not found, the debug confirmation and the exception handler. So when someone filters the runtime log by source, driver-document deletion problems from the editor show up alongside genuine system messages and cannot be told apart. These messages should be attributed to the configuration suite instead. Deletion failures would then be grouped with the editor-side work that caused them and be easy to find.

Right now the delete routine in DriverEditor.Util checks its inputs and returns early. It does this when docName is null or empty, when the server type is OPCHDAClient, when driverTypeString is empty, and for any unrecognised server type through the default branch. It also returns early when the driver document is not found. Each of these paths formats a StringTable message, such as TordaLin_InvalidParameter, TordaLin_Delete_InvalidFunctionality, TordaLin_No_Type or TordaLin_DocumentNotFound, and then logs it at Error severity with RuntimeSource.System. On success it logs TordaLin_Delete_Debug at Debug severity, and the catch block logs TordaLin_Exception at Error. All of these use the same System source.

The trouble is only the attribution. This is editor-side configuration code, not a system-level component. Tagging its messages as System hides them among unrelated entries and makes the source field useless for narrowing down a deletion problem. Other parts of the codebase are getting the same treatment, each moved to a source that fits its own area, so the source field should end up describing where a message really comes from. For this routine RuntimeSource.ConfigSuite is the fitting choice, because the code works on configuration documents for drivers.

I will keep the change to the source argument of each RuntimeLogger.Log call in this method. I am not adding a helper, a per-class constant, or a wrapper around the logger. A constant might look tidy given how often the same call repeats. But the rest of the file and the neighbouring utilities pass the enum value inline, and a local abstraction for one method would add more than it saves. Severity levels, message formats and return values all stay as they are. The early-return paths still return successfulResult, which is still false at that point. The success path still sets it to true, and the catch block still sets it to false.

Every logging site in the method has to move together: the early-exit branches, the debug confirmation and the exception handler. If I miss one, that message stays tagged as System and the filtering is only partly fixed. I should also check that ConfigSuite is a real member of the RuntimeSource enum that this file resolves. If it is not, the file will not compile. Other methods in this file that still log with System probably deserve the same treatment, but that needs a separate look.

A test should call the delete routine with an empty docName, with a server type of OPC HDA Client, and with a document that does not exist. It should capture what RuntimeLogger records and assert that each entry carries ConfigSuite as its source, while keeping its Error severity and its formatted text. A successful delete should produce one Debug entry with the ConfigSuite source. A forced exception should produce an Error entry with that same source.